The output settings page can switch each output off from the configuration tool, but it cannot switch one on. Users need to turn a chosen output on from the tool as well, and see its state come back, so they can test wiring and behaviour without going through the device itself.

Today the file only has SwitchOutputOff. It sends USB_CMD_OUTPUT with OUTPUT_CMD_SWITCH_OFF and the output number cast to uint. The per-output click handlers, such as btnSettingsOutputSwitch1Off_Click, all call it. Nothing sends OUTPUT_CMD_SWITCH_ON. The missing piece is a matching on-sender, and it should mirror the off helper: same command and the output number as the argument. I could add a generic helper that takes the subcommand as a parameter. I prefer a small dedicated method beside SwitchOutputOff, because the handlers then read the same way for on and off, and the off path stays as it is.

The firmware's ON reply carries the same output number, and the reply handler should use it to fill that output's pbOutput. I still need to check how replies are parsed and whether the handler picks the right progress bar from that number. On-buttons and their handlers probably have to be added in the XAML and code-behind, calling the new method with the numbers 1 upward, the same way the off buttons do. A test should confirm three things: output N sends SWITCH_ON with argument N, the reply updates only pbOutput N, and out-of-range numbers are not sent.